Signing in breaks for some accounts. If a user's password contains a double quote (or other characters that need escaping), the request that pushes the password to the Parse user row is malformed, so the stored password is never updated. A second sign-in also fails once the Parse user row already has an email, because the code tries to add that field again. Separately, a password reset started from the login page gives the user no feedback. Sign-in should work for any password and on repeat visits, and the reset flow should show a clear result or error.

Today the login page builds the JSON bodies for the Parse REST calls by joining strings: the password, and in the other branch the email plus the password from localStorage's USERINFO_PASS, are dropped between literal quotes. A password such as wonder"land yields broken JSON, so the update never reaches the `_User` row. Just before that call, the code looks up the ParseUser by username and calls `user.Add("userEmail", ...)` with no check. Once the row already has userEmail, that Add probably throws on the duplicate key, so any later sign-in that takes this path fails before `SaveAsync`.

For the bodies I'll build a `JObject` and serialize it with `Formatting.None` instead of escaping by hand. Newtonsoft already handles quotes, backslashes and control characters, and the file already works with JObject, so this is less code and leaves no escape cases to miss. For the email I'll wrap the Add in `ContainsKey("userEmail")`. That keeps an existing email in place instead of overwriting it, and matches what the row already holds. The other page makes the same unguarded `pUser.Add("userEmail", ...)` call before updating the user in Parse, and needs the same guard, so that path does not hit the same failure once the row already has userEmail.

On the login page I'll also hook up the API's password-reset result before `LogInUser` runs. The handler stops the loading indicator and shows one of three alerts: success, an unknown username (matched on the exact error text "That username was not found"), or a general failure. I need to confirm that the API really raises this event with an (ok, error) pair and that the error text matches exactly. If it does not match, users fall through to the general message, which is acceptable but less helpful.

A test should sign a user in and log out. It should then change their stored password to one containing a double quote, while the Parse row already has userEmail, and sign in again. It must assert that sign-in succeeds and that the row's `_hashed_password` checks out against the new password with BCrypt. That one scenario covers both the escaping and the duplicate-key case.